The tower-defence islands have no wave tables. Nothing fills TextData.waveIsland70 through 74, so the wave generator has nothing to spawn unless a test injects the table by hand. The tables should come from the game's text resources when TextData starts up, so the real island waves run.

At the moment TextData's startup loads a few text assets, the crafting book texts among them. It splits each on '\n' and stores the lines in a static array. The waveIsland70–74 fields stay null unless something outside sets them. The tower-defence test shows this: it assigns TextData.waveIsland70 to a hand-made table before building and nulls it on reset. I will load each table from Resources under TextData/WaveIsland70 through 74 in the same startup method and split on '\n' the same way. That keeps the format the generator already parses: a header, then "seconds#count..." rows, then a trailing empty line. I won't call UnloadAsset the way the crafting-book load does, since only the split string array is kept. A missing asset would throw, so each of the five files has to exist in Resources.

The test then stops injecting tables and reads the real WaveIsland70 file. It should check that the first wave's spawns match that wave's counts. It should then run to the last wave and check that the spawned boars, cannibals and spiders equal each column's sum over every row except the header and the trailing blank line. The expected wave label text also needs another look against the real data.